Closing a CSV request while packet rows are still arriving for it can fail. A row may be written to a writer that has just been closed, or the close may run twice. Rows and close calls for the same request need to be handled safely relative to each other, so writes after a close are dropped instead of erroring.

Right now the close path looks up the CsvRequest in m_CsvRequests and calls fileHandle.Close() if the handle is non-null. It never clears the field. The packet handler calls request.fileHandle.WriteLine(packetData.rowText) with no check at all. These two paths probably run on different threads. So a row that arrives during or after a close hits a closed writer, and a second close finds a stale non-null handle. The entry stays in m_CsvRequests on purpose, which means later packets can still find the request.

I'll lock on the request object itself in both places. That way unrelated requests don't contend, which a single lock over m_CsvRequests would cause. Inside the lock, close also sets fileHandle to null, and the write only happens when the handle is still non-null. Later rows get dropped quietly. A test should close a request while rows keep streaming in, and check that nothing throws, that a double close is harmless, and that no rows show up after the close.